When listing a user's purchases between two dates, purchases made on the chosen end date go missing whenever they happen later in the day than the time held by the end date picker. The end date should include that whole day, so the list matches what users expect from picking a date.

Today GetList passes dtpInicio.Value and dtpFim.Value as they are, time of day included, to SelectByrefUtilizadorComprouDatas on a CestoCompraList. A DateTimePicker's Value usually carries a time even when it shows only a date, for example the time the form opened. So the end bound can fall partway through the chosen day, and later purchases on that day drop out. I take dtpFim.Value.Date, add one day and subtract one tick, which gives the last moment of the chosen day. This probably works whether the query compares with less-than-or-equal or with BETWEEN, which I still need to check. I prefer this to passing midnight of the next day, because that would pull in purchases at exactly midnight if the comparison is inclusive.

I leave the start value as it is. It may still carry a time, which is a separate question. If the end date comes before the start date, the list is probably just empty, and that does not change. A test should put a purchase late on the end date, set the end picker to an earlier time on that day, and check that the purchase is listed. A purchase at midnight on the next day should not be listed.